The oscilloscope GUI code names its X-axis locals inconsistently. One handler calls it `axe`, and others call it `axeX`. "Axe" reads as a tool, not an axis, and the mix makes the plot-handling code harder to scan and search. I'd like these locals to use one clear, consistent name for the X axis throughout this file. Behaviour should stay exactly the same: cursor placement, plot range tracking and programmatic zoom must work as before.

Three places in this file pull `Axes[0]` out of a plot model into a local. The mouse-down handler calls it `axe` and uses it to inverse-transform the click position against `model.Axes[1]` before moving the cursor. The range-update code calls it `axeX` and reads `ActualMinimum` and `ActualMaximum` into `mPlotXMinimum` and `mPlotXMaximum`. The zoom routine also calls it `axeX`; it briefly sets `IsZoomEnabled` to true, calls `Zoom(xMin, xMax)`, and sets the flag back to false. In every case the local is the X axis, and the existing comment says axis 0 is X and axis 1 is Y. The problem is only the naming: "axe" is a misspelling of axis, and it is used two different ways.

I'll rename all three locals to `axisX`. That matches the comment's wording and pairs naturally with a later `axisY` if one is ever needed. I considered naming only the handler's local `axisX` and leaving the others, or dropping the locals and indexing `Axes[0]` inline. The rename is clearer, and in the zoom routine a local keeps the enable/zoom/disable sequence readable. Each local sits in its own block, so the shared name doesn't collide.

This is a pure rename within method scope. No public members change and no other file needs edits. I'll check that no other `axe` locals remain in the file. A test would add little, though the existing cursor and zoom behaviour should still be exercised to confirm nothing shifted.